The project's wells have no 2D views: no vertical-section chart (vertical section against depth) and no plan-view chart (east against north) of its curves. These charts are needed, with each curve drawn as a line through its stations and shown or hidden along with its tree tick. The section should plot depth relative to the project's datum rather than relative to each curve's own reference, so that wells with different references line up on one depth scale.

Xsurveycalculation in full mode already fills in VS along Curve.VSP, the closure, and SubSea as TVD minus Curve.RefTVDtosubsea. SubSea is per curve, though: two wells in the same project can sit on different reference levels. On a shared section chart their depths would then be offset from each other. I want every station to also carry a depth taken from the project's datum, so each station gets an AbsoluteTVD set to SubSea plus CurProject.RefTVDToMSL. The chart can then bind its Y values straight to that field on the XSurvey data source, and no conversion is needed at draw time. I could instead add the offset inside the chart code. But storing it beside SubSea keeps one place responsible for depth references. The station records probably need the new field on the XSurv survey type.

CurProject can be Nothing when a curve is computed with no project open, for example after the test fixture resets the globals. In that case I fall back to an offset of 0, which makes AbsoluteTVD equal SubSea. The test opens two wells and checks the section line's last point against the build geometry, the plan line's start at the slot's easting, and that unticking a curve hides both of its lines.